The public form currently treats the form's ID as if it were its opt-in mode. That assigns the wrong contact status whenever the two differ. The course path also always saves the course contact instead of first checking it. On top of that, unchecking a topic can drop a language that the submitter did select. The form should respect each form's configured opt-in mode and keep selected languages intact.

Right now the contact status defaults to "3" and is switched to "2" when this.Query.FormID equals "2" or "3". That mixes up the form's identity with its opt-in configuration, so any form whose ID happens to be 2 or 3 gets the double-opt-in status, and other forms with that opt-in mode do not. I want to ask Address.GetOptInMode for the mode of the numeric form ID and compare that result against "2" and "3" instead. Convert.ToInt32 will throw if FormID is not numeric. That probably never happens here, but it is worth keeping in mind.

In the category/topic loop, the else branch strips ",id," out of CatTopicID even when that id was already recorded in languageCheckedList. A later unchecked entry can therefore erase an earlier checked one. I am adding a ContainsKey guard so removal only happens for ids that were never checked. On the course path, I am replacing SaveCourseContact with checkCourseContact. I still need to confirm that checkCourseContact exists and covers the save. Tests should cover the status for forms whose ID differs from their opt-in mode, and a shared topic id that is checked in one group and unchecked in another.